When the app hits an error nothing else catches, it simply crashes and the user loses their work with nothing to report. Such errors should instead be offered to the user as an error report. At startup, the licence nag should appear before the first workflow opens.

Right now OnStartup sets up the interaction prompt and the shared DATE_TIME provider, shows the main window and goes straight to OpenStartWorkflow. Nothing listens to DispatcherUnhandledException, so any exception that escapes a UI handler ends the process. I subscribe to that event on the Application right after base.OnStartup, so it is in place before any other startup work runs. The handler passes the exception to CalBugs.ErrorReport.Offer and marks it handled, which lets the app keep running. That covers only UI-thread exceptions; background-thread faults are a separate concern.

For the nag, I call MainWindowVM.ShowLicenseNag after mainWindow.Show and before OpenStartWorkflow. The order matters, because a licence activated in the nag names the first workflow to open. A test should check that a thrown UI exception produces an offered report rather than a crash, and that the nag appears before any workflow opens.